The names in the marker detection type setting do not match what each option detects. "Point" runs the circle-marker finder, "Line" runs the dot finder, "Lines" runs line detection and "LocalizedEdge" runs edge search. Anyone choosing a detector is misled. The options should be named CircleMarker, Dot, Line and Edge, after the finder each one selects.

Today the tracker's switch on `markerOptions.Type` sends `Point` to `CircleMarkerFinder` and `Line` to `DotsFinder`. `Lines` goes to the line branch, which uses the converter to turn the millimetre length limits into pixels. `LocalizedEdge` reads `EdgeOptions` and scales the stored fraction to a pixel centre. `Cross` already fits its finder. The detection logic is right and only the labels are wrong, so I rename the cases to `CircleMarker`, `Dot`, `Line` and `Edge` and leave every branch body alone. Remapping the branches under the old names would only keep the confusion.

The enum itself has to change along with this switch, as does any other code that names its members. The risky edge case is `Line`. It used to mean dots and will now mean line detection. Settings or project files saved with the old name would probably switch detector without any error, so I still need to check how the type is stored and whether old values need mapping. A test should set `CircleMarker`, draw a few dark discs on a bright image, and check that `Detect` finds each of them within about a pixel of its centre.